Small free-play maps break generation. The ruins generator spaces its points by roughly a fortieth of the map width and needs at least two cells of spacing, so a narrow map like 64 either breaks it or produces a bad layout. Map generation should refuse widths too small for the ruins generator. The scripted smoke tests should stay green at a size that actually works, and a small free-play session should finish without logged exceptions.

The map generation window clamps width between MinMapSize and MaxMapSize, and the minimum is 32 today. The ruins generator puts its points width / 40 cells apart and needs two cells at least, so anything under 80 is too narrow for it. I'm raising the floor to 80 with a comment giving that reason. I'm not patching the generator for tiny maps, because the UI limit is the one place users pick a size. That breaks the shell test's SmallFreePlay script, which types 64 into WidthField. A value that low is probably clamped or rejected now. I'll switch it to 96, which matches the 96-high map and the player cell at 48,48 that the session test expects. The session test should also assert Headless.ExceptionCount is 0, so a generator failure can't slip through as long as the tick advances.

In the settings test, I'm relaxing the save check. It currently uses Single over every save name that doesn't end in GLOBAL_DATA and expects the third underscore-separated part to be "2". That fails if another save exists, and it throws on names with fewer than three parts. It should only require that some save file name has a third segment equal to "2", and it must check the length before indexing.